The SVG color-parsing code uses awkward local variable names such as al2, gg and b2 in the hex-with-alpha branch and in the HSL-to-RGB conversion. They read like leftovers from clashing names and make the code harder to follow. Rename them to the plain names al, g and b so the color math reads naturally. Parsing results must not change at all.

In the hex branch, when len is 8 the code reads the alpha nibbles into ah and al2, rejects the color if either is negative, and builds a from ((ah << 4) | al2) / 255f. In the HSL helper, the channel accumulators are r, gg and b2, filled from c and x by hue band and then offset by m. The odd suffixes add nothing, and the clean names read better next to r. Before renaming I need to check that al, g and b are free in each scope, since a C# local cannot shadow another local or parameter in an enclosing scope. In the hex branch the new al sits inside the len == 8 block, so nothing else named al may exist in the enclosing method. In the HSL helper, b and g must not already be parameter names. The parameters include h, s, l and a, but I still need to see the full signature and the rest of the body.

The change is behavior-neutral by design, so no other code should need to change. Callers never see these locals. The existing color tests should pin this down and still pass. They should cover an eight-digit hex color whose alpha ends up as the expected fraction, an invalid alpha digit that returns false, and HSL colors in each 60-degree band, including h near the band edges, so each band yields the right channel order.